Importing compliance criteria from Excel sometimes fails silently. If any line in the scoring-details column is not in the "name;score" form, for example when it is typed with a full-width semicolon "；" or has no separator at all, the whole import is aborted. Nothing is shown to the user; the failure only goes to the log. Text typed on a Chinese keyboard can hit this. The import should accept full-width separators, keep items that have no score instead of aborting, and tell the user when an import does fail.

Right now each non-empty line of the scoring-details cell is split on ';', and the code reads dtilmi[0] as the name and dtilmi[1] as the score. A line without an ASCII semicolon gives a one-element array, so dtilmi[1] throws. That exception is caught in the import method's catch, which only calls LogHelper.WriteLog. The user is left with a half-done or empty import and gets no feedback. The existing comment even says a line without ';' aborts the whole import.

I'll choose the separator per line: if the line contains ';', split on it, otherwise split on the full-width '；'. If there is still only one part, the name is the whole line and the score is an empty string. I prefer this to splitting on both characters at once with a char array. Splitting on both could cut a name that happens to contain the other separator. The per-line choice keeps the current behaviour for lines that already parse. I also keep the rest of the import running instead of rejecting the row, since a score-less item is recoverable in the UI. In the catch block I'll add FrmMessage.Show("导入的Excel文件失败") next to the log call, so real failures such as a bad file or missing columns are visible. The comments above both spots need updating to match.

Edge cases: a line with extra separators, such as "a;b;c", still takes only the first two parts as before. Trailing '\r' from Windows line endings probably stays in the score and may need a look. Empty lines are still skipped by the existing check.

While I'm in this file, the button Paint handler allocates a new Pen on every paint for both the right border line and the 2px top highlight, and never disposes them. Wrapping each one in a using statement fixes the GDI leak without changing what is drawn.

Tests should check that "优;10", "优；10" and "优" give the name/score pairs (优,10), (优,10) and (优,""), and that a genuinely broken import shows the message.